In the private chat talk view, messages are shown with the wrong data. When a conversation's history is rebuilt, the right-side bubbles carry the other party's avatar and name instead of the local player's. In the other message listing, each entry built for the local player shows the latest message of some private chat picked by the loop index, not the message at that position. Each bubble should show its own text and its real sender.

In the first loop, the branch that builds a `BI_Chat_Player` from the local player's data calls `perfab.Init` with `Globals.Instance.mChatManager.PrivateChat[i].messages[...Count-1]`. That uses the loop index `i` to pick a private chat and then takes that chat's last message. So the bubble's text does not belong to the message being listed, and a short `PrivateChat` list could even throw. The message for the entry is `Messages.messages[i]`, and that is what I should pass. I still need to confirm that the loop is bounded by `Messages.messages.Count`.

In the history loop over `det.messages`, the side is chosen by comparing `det.chatRoleId` with `talkId`: a match gets `R_Perfab`, anything else gets `L_Perfab`. Every bubble, though, is given the same `play` as sender, so the right-side ones show the wrong identity. I will keep `play` as the default sender. For the `R_Perfab` case I will build a sender from `MPlayerData` (PlayerID, AvatarName, Name, location "未知"), the same way the first hunk does. I could pull that into a shared helper, but I am keeping it inline to stay close to the existing code.

A test should load a mixed conversation and check three things: right-side bubbles show the local avatar and name, left-side bubbles show `play`, and every bubble's text matches its own message.